The file search tests cover a search typed in and run with the Search button, but nothing checks that a search saved under a name can be loaded again. A user saves a search, edits the form, then loads the saved one and expects the original criteria back. If loading quietly kept the edited values, the report would list the wrong donors and nobody would notice. I want a test that opens File Search from the main menu, saves a search by a receipt code, changes the code, loads the saved search, runs it, and sees only the saved code's donors.

Today this test class drives File Search only through a fresh form: it types criteria into the tab controls, calls PBSearch and reads the printed report. The other half of the search tab, which is saving a search under a name and loading it back, has no coverage. A new test belongs next to the existing one, and the header comment should mention saved and reloaded searches.

I want to run the window the way a user reaches it. Part008.StartTests.ChooseCommands can choose the menu command (13452) and hand back the opened windows. I pick out the single FileSearch with OfType and Single, which means adding System.Linq. Inside that callback I write the data myself. I add two MASTER donors, ADAMS and BAKER, with FILE-indexed opens. Each gets one ROPN receipt on 05/01/2024, with codes MAIL and DINNER and FBRANCH set to Zip.GLOnBRANCHNO so it belongs to the current committee. I also add matching COM code rows, which the code field probably validates against. The shared setup now fixes the branch up front: record 1, branch number 0, and XBranchGlobals loaded. So the receipts' branch matches what the search filters on rather than whatever was left over.

The tab objects are instance variables, not public members, so I reach them with IVarGet: oTPTABSEARCH as IxreZo.TabSearch, TabCont1 and TabOutput. Then I use the existing Type helper to fill the SLEs. I tick PrintDisplayCBX and PrintOnlyCBX so the run prints a plain donor list that Data.Printout can capture. Then I call PBSaveSearch, type the name "Mail donors" into oDCReportNameSLE, and confirm with PBOK, the path the Save button takes a user through. I could check the saved record directly in whatever file stores it. Going through the buttons is better because it tests the whole round trip the user sees, not the storage layout, which I would probably have to guess at.

The key edge case is that loading must overwrite what is on screen. So before loading I deliberately change Code1SLE to DINNER. Then I type the saved name into SavedReportSLE and call PBLoadSearch. If the load failed, or only filled empty fields, the search would find BAKER instead. Both donors share a date and branch, so the receipt code is the only thing that separates them.

The assertions pin down exactly that. The printout must contain a numbered first line for ADAMS, ANN. It must not mention BAKER anywhere. I read the printout with a width of 200 to avoid wrapping the line that the regex matches.